The data-access methods for registration relations, InsertAcc_RegistrationRel and ExistsAcc_RegistrationRel, only close their database connections on the happy path. If a stored procedure call throws, for example a timeout or a constraint error, the connection is never released back to the pool. Under repeated failures the pool can run dry and unrelated requests start failing. Connections should always be released, whether or not the call succeeds.

Right now both InsertAcc_RegistrationRel and ExistsAcc_RegistrationRel create a SqlConnection from the DefaultConnection string, build a stored-procedure SqlCommand on it, run it, and call cnn.Close() as the last step. In ExistsAcc_RegistrationRel there is also a data reader that gets dr.Close() just before that. Any exception thrown between opening the connection and those Close calls skips them, so the connection stays open until finalization. That is the leak I'm fixing.

I'll wrap each connection in a using block around the existing body, ending before the return in ExistsAcc_RegistrationRel. Dispose then runs on every path. I considered try/finally with explicit Close calls, but using does the same job with less noise and covers every exit. I'll leave the existing cnn.Close() calls in place. Close followed by Dispose is harmless, and keeping them means the change stays minimal. The reader and command are still not disposed on exceptions. Disposing the connection ends the reader's use of it, so this fix is enough for the leak, though wrapping those objects too could come later. Behaviour on success doesn't change: the output ID is still read before the block ends, and result is still returned afterwards. Other methods in this class probably follow the same pattern and still need a look. A test should make the stored procedure fail and then check that the connection ends up closed, along with normal insert and exists results.